The form field kinds for text answers are being renamed: one-line text becomes "short text" and many-line text becomes "long text", in line with how the rest of the codebase now names things. FormRules still refers to the old kind names. It needs to use the new ones, with behaviour unchanged. Otherwise it stops compiling against the renamed enum, and the length, format and sensitivity rules would drift from the field kinds they apply to.

FormRules checks field kinds in three places. The length check applies only to FormFieldKind.OneLine or ManyLines and reports how many characters the answer is over MaxLength. The format check applies only to OneLine, and only once the text is non-empty. CanBeSensitive returns true for those same two kinds. The enum members are becoming ShortText and LongText, so each of these references has to move to the new names. OneLine maps to ShortText and ManyLines maps to LongText, and the meaning stays the same. The messages, the null handling of v.Text and the FitsFormat call all stay as they are.

This is a pure rename. I am not changing any conditions or adding fallbacks, because keeping the mapping exact is the point. Other code that names the old members, such as form builders, serialisation, stored values and the UI, probably needs the same rename. I should also check whether the kind is stored by name anywhere, since stored values would then need migrating. Tests should confirm three things. Short and long text fields over MaxLength still give the "characters over the limit" message. Format is still checked only for ShortText and skipped for blank text. CanBeSensitive is true for exactly ShortText and LongText.